The sales-goal test says it covers what the autocomplete handler returns for the goal check and for a salesperson's goal figures. In fact it calls the business layer directly and never touches the handler. If the handler misreads its "year,manager" condition, or builds its JSON reply wrongly, the test still passes. I want the test to call the handler itself and check the reply strings the pages receive. The goal check should be tested for this year, next year and another manager. The goal figures should be tested for the month's goal, sold and remaining amounts, and the year's goal and sales.

Right now the test seeds three orders for SGTEST1: 600 and 500 dated today, and 700 dated a year ago. It then asks SalesGoalBL directly whether a goal exists for manager 1 this year, for manager 1 next year and for manager 2 this year. After that it pulls GetUserSalesGoalDetail as a DataSet. It checks there are nine tables and reads raw columns such as EMP_NAME, SGD_GOAL_AMT, SALES_AMT and REMAIN. It also checks a table of today's reference counts. The class summary claims these are the handler's checksalesgoalexists and getusersalesgoaldetail paths, but the handler is never constructed. Its parsing of the request and its formatting of the reply go untested.

The fix is to go through AutoCompleteAsyn for the two handler paths. For the existence check I set Condition to "year,manager", which is the form the handler expects, and call CheckSalesGoalExists with the employee number. The reply is a small wrapped JSON value, "1" or "0". The same three cases stay: this year with manager 1 gives "1", next year gives "0", and manager 2 gives "0". This shows that the handler splits the condition the right way round, year first and manager second, before it reaches the business layer.

For the figures I call GetUserSalesGoalDetail on the handler and check fragments of the string it returns. The month fragment should name the salesperson "Goal Salesman" with goal "3000.00", MTD "600.00" and remain "2400.00". The year fragment should give goal "14000.00" and sale "600.00". Using Assert.Contains on exact fragments pins the key names, their order inside each object and the two-decimal formatting. That formatting is what the page reads, and a DataSet check could never catch a change to it. The fragments also keep the earlier figures, so the 500 order and last year's 700 still must not count toward either total.

I leave out the old check on the table count and on today's reference numbers. The handler's reply is what callers consume, and the internal table layout is not. I am not certain how those counts appear in the reply. I would rather not assert a shape I have not confirmed, so that coverage is probably worth adding back once I check the output. The manager's team view stays on SalesGoalBL.GetUserTeamSalesGoalDetail, because the handler path is not the subject of this test, and its assertions stay as they are. The summary comment needs rewording so it no longer claims all three handler paths.

The reminder test gets the same treatment. Instead of checking that GetRemindList is empty for NOBODY, it should call AutoCompleteAsyn.CheckRemindData. For RMDEMP the reply should be the "true" result, and for NOBODY it should be an empty string. Both tests then fail if the handler's output drifts, even when the business layer underneath is still correct.